Two small readability problems sit in the team-member deletion and removal code. In the loop that clears a user's remember tokens and backup codes, the command variable is named as if it were a select query, which misleads readers. The removal path also has a one-use timestamp local that adds noise. The cleanup should keep behaviour unchanged.

The loop runs two DELETE statements, against RememberTokens and BackupCodes, inside transaction t. It calls its command `sel`, which reads like a SELECT. Anyone reviewing the transaction boundaries could assume it only reads. Renaming it to `del` matches what ExecuteNonQuery actually does here. The Transaction assignment, the @id parameter and the commit order stay the same. It is a local in a using declaration scoped to each loop iteration, so nothing else refers to it.

In the removal path, `removeWindow` holds DateTimeOffset.UtcNow and is passed once to OwnerClaimProtection.Refuse. I can inline the call as the argument. The value is computed at the same point, before any transaction, so the window check is unchanged. I'd keep the local only if something later reused the same instant, like a log line or a second check. That still needs a quick look further down the method. Nothing outside these spots should need changing. Existing tests on token and backup-code clearing and on the refusal inside the protection window should pass as they are.